The squircle plugin's input check accepts zero for the shape parameters a and b, even though the plot calculation divides by them, so a zero slips through and produces a broken plot. Zero should be refused with a clear message. The paint routine's graphics objects are also never released.

Right now the input check refuses a or b only when it is below 0.0, and the message says they "must be >= zero". But calcFunction1 divides by a and b, so an entry of exactly zero passes the check and sends a division by zero into the plot. The real bound is strictly positive. I'll tighten the condition to refuse values at or below 0.0 and change the message to "must be > zero", which matches the wording the size-parameter check already uses. The existing test row that feeds "-1" into bxTB should change to feed "0" with the new message. That pins down the boundary itself, because -1 would be refused under either rule.

Separately, the paint handler creates pen1, brush1 and graph, plus pen2 inside the plotNow branch, and never disposes any of them. Every repaint leaks GDI handles. I'll dispose pen2 at the end of the plotNow branch and the other three after it. A using block would work, but explicit Dispose calls keep the existing structure intact.